The backpack screen can crash when the player carries an activator that has no decoy attached to it. In three places the code looks up the activator's extra info and then reads the info of its decoy without checking that a decoy is there. With an empty activator, opening or refreshing the menu throws. The menu should handle a missing decoy cleanly and carry on, treating the decoy info as absent.

In CSubInterfazMochila there are three near-identical branches, guarded by cBicho3, cBicho2 and cBicho. Each one fetches the activator with BuscaBichoEnInventarioDeTipo(TipoBicho.TPB_ACTIVADOR) and casts its GetInfoEspecial() to TInfoActivador. Each then checks only that this info is non-null before calling pSenuelo.GetInfoEspecial(). The existing comment already admits pSenuelo is dereferenced unchecked. An activator with no decoy assigned therefore throws there. The smallest fix that matches the surrounding style is to widen each existing guard to also require pSenuelo != null. When it is missing, tDecoyInfo3, tDecoyInfo2 or tDecoyInfo stays null, presumably from an earlier initialisation that still needs confirming. I'll update the comment to say so.

I'd rather not pull the lookup into a helper or restructure the branches. The three copies are close enough that a uniform guard is clear, and the change stays contained. Code further down that reads the decoy info needs a look to confirm it tolerates null. Also, the BuscaBichoEnInventarioDeTipo result is still dereferenced directly; that isn't in scope here, but it's worth noting. A test should open the backpack in each of the three branches with an activator lacking a decoy. It should confirm there's no exception and that the decoy info is null, and that with a decoy present the info is still read as before.